The status methods in this services file, GetSalesOrderStatus and GetDocumentStatus, wrap every negative return code in a redundant `(int)` cast when they call getReturnXML or getRespose. Examples are `(int)-2` through `(int)-6` and `(int)errorCode`. The casts do nothing, clutter the code and suggest a type conversion that isn't happening. This is part of a wider tidy-up of the QuataRel.Services code. The goal is cleaner, more readable call sites. Callers must see exactly the same behaviour: the same codes, messages and responses.

In the status-checking paths of this file, each early return builds its reply through EvraTo_AtomStoreService. The sales-order path calls getReturnXML(false, retMsg, code). The document-status path calls getRespose(false, retMessage, code, idTraNag), or the three-argument form at the final -6 fallback. Every code is written as `(int)-N`, and one branch passes `(int)errorCode`. A negative integer literal is already an int in C#, so the cast is pure noise. That pattern is copied across the -2, -3, -4, -5 and -6 branches. It makes readers wonder whether some other numeric type is involved.

The need here is readability, not a behaviour fix. Other service files are getting the same treatment. Opaque locals like `ss`, `xDoc2`, `path1` and `_I` get descriptive names. The magic 306 passed to getTraNagStatusByFileName becomes the WZ_zewnętrzne member of ADocumentTypes. A needless `(decimal)` on one operand of a division goes away. A warehouse-code helper that ignored its argument and read SettingsMain.Default.WarehouseCodeList is removed. This file's share of that work is just dropping the casts, so I keep it to that.

I considered introducing named constants or an enum for the status codes -2 to -6. That would be a bigger step: it would have to match the -1 and -7 values used elsewhere, and it would change how these codes are documented. I'm not doing that in a pure cleanup. Another option is to leave `(int)errorCode` alone because it isn't a literal. But if errorCode is already an int, the cast is just as redundant. I still need to check its declaration. If it turns out to be a long, a short or an enum, dropping the cast would either fail to compile or pick a different overload. So I'll confirm it's an int before touching that line.

Overload resolution is the main edge case. Removing a cast on an int literal can't change which getReturnXML or getRespose overload is chosen, because the argument type stays int. The final -6 call in GetDocumentStatus uses the overload without idTraNag. It must keep calling that same overload, with that argument list unchanged apart from the cast. The say(...) log lines pass the codes as strings like "-2" and "-6" and don't change. The messages, the IsPlainFileName checks, the RecivedBadFolder and RecivedFolder lookups and the startWelbelioXlAtomStoreXmlLoader calls all stay as they are.

Nothing else in this file needs to change because of this. The other services are being cleaned up in parallel. There, the enum replacement for 306 matters more. It only stays equivalent if WZ_zewnętrzne really has the value 306, and that is worth checking while I'm in the area. Likewise, replacing `documentType.HasValue ? (int?)documentType.Value : null` with `(int?)documentType` is only equivalent if documentType is a nullable enum or int. Those are separate lines, but the reviewer will read them together.

Since behaviour shouldn't move at all, a test should pin down the returned payloads for each branch. GetSalesOrderStatus should give the same XML with the success flag false and codes -2, -3, -4, -5 and -6 for the internal-error, deleted-file, bad-file, not-yet-processed and fallback cases. GetDocumentStatus should give the same responses, including idTraNag where it was passed before and the errorCode pass-through. If such characterization tests don't exist yet, a build plus a comparison of responses for representative file names in the bad and received folders would catch any accidental change.